When a gift appears at the fairy, it is meant to spin while it scales up and moves into place. Today the spin barely happens or takes the wrong path. The gift should visibly rotate by the intended amount during the half-second reveal.

The reveal places the object at FairyPosition, scales it to 1.5 times _normalScale, moves it to localMovePosition, and rotates it to targetRotation over 0.5 seconds. When the rotation finishes, ResetRotation runs. The rotation uses RotateMode.Fast, which treats targetRotation as an absolute orientation and takes the shortest path to it. If targetRotation is probably a full turn or a large angle, Fast collapses it to an equivalent short orientation, so the spin looks like nothing or goes the short way. Switching to RotateMode.WorldAxisAdd makes DOTween add targetRotation on top of the current rotation, around world axes. That gives the full spin I want. RotateMode.LocalAxisAdd is another option, but world axes match how the effect is framed on screen.

Because the rotation now adds to the current one, a reveal that starts before ResetRotation runs would stack onto a leftover angle. I still need to check that ResetRotation restores a clean orientation. The position, scale, and move tweens stay the same. A test should check that the gift turns through the whole targetRotation within 0.5 seconds and ends at its normal orientation.